When a player opens the hero selection screen and taps a hero that comes from the downloaded hero packs, the hero info panel does not show that hero's model. Pack heroes should display in the selection's hero info just like built-in heroes, so players can see what they are choosing. The battle test should cover this.

In the select-tower window, heroes that pass the ID test (ID_ above 4 and not 6, 8, 14, 16, 19 or 20) get their model through CDownLoadResources.AssetBundleDownload(SelectTower.PrefabName_, OnModelInit). That ID test guards two AssetBundleDownload calls. Both calls pass no flag saying the bundle belongs to the downloaded hero pack, so the pack hero's model probably never loads and OnModelInit puts nothing into TowerInfo. AssetBundleDownload seems to accept a third argument for pack-sourced bundles. I'll pass true at both call sites rather than add a new loading path, since the ID test already picks out exactly the pack heroes. The comment near the first call should say that those heroes load from the pack. I still need to check how AssetBundleDownload handles that flag.

For the test, I'll extend EveryHeroKindFights. Inside the ToBattle setup, after the packs are marked downloaded and towers 1–25 are added, it clicks TowerPanel/Grid/05 and waits 2. It then asserts that a TowerInfo child named after item 5's PrefabName_, taken from CTowerTempleteConfig, exists, and only after that adds all 25 selections. ID 5 is the smallest ID that passes the test, so it goes through the pack path.